In the Exchange "get email" editor, cancelling the dialog leaves filters in a modified, prefixed form ("LISTFILTER." in their text), so the next time they are used or edited they are wrong. Saving is also unreliable: the dialog is closed twice without waiting. The variable list is shared across all editor instances, so separate editors interfere with each other. Cancel should return clean filters, save should close once with the edited parameters, and each editor should keep its own variable list.

Right now ButCancel just closes with Parent.InputValue. The filters inside it, found under "Filters" as a List<ExchangeEmailFilter> in the ParameterData of the ParameterTemplateCollection, can still carry the "LISTFILTER." prefix that the editor works with, so cancelling hands back prefixed text. I'll loop over those filters before closing and strip the prefix, using a null-conditional Replace because Filter may be null. I'll do this in place rather than build a copy, since the input object is what goes back anyway. The save path calls Parent.CloseAsync twice without await, first with InputValue and then with parameters. That is a race, and the caller may get the wrong result. I'll keep one awaited close that returns parameters.

listOfSP is a static List<string>, so every editor instance shares and keeps adding to the same list. Making it an instance field fixes that. Any code that still reads it as ExchangeGetEmail-style static (Type.listOfSP) would then stop compiling, so I need to check for such uses. Tests should check three things: cancel returns filters with no "LISTFILTER." text and null filters left as they are, save produces exactly one close carrying parameters, and two instances keep separate lists.